In the deposit screen, the proposed next deposit number does not always follow the highest number already saved, so a number already in use can come back. Looking up an existing deposit can also show the client box empty or wrong. The next number should always be one past the highest stored deposit number, and a looked-up deposit should show its own client.

The next number now comes from the row with the highest NumControle. That is passed to IncrementNum. But tb_Consigne holds one row per line, and NumControle tracks rows, not deposit numbers. It is probably not tied to the order of the numbers, for example if an older deposit's lines are saved again. When that happens, the "last" number is an older one and the increment can give a number that is already taken. The number itself is the real key. IncrementNum keeps the width, so comparing the NumeroConsigne strings gives the same order as comparing the numbers. I can sort those strings and take the last one instead of routing through NumControle. That order only holds while every stored number has the same width; any numbers with other widths would still need a look. An empty table still throws (Last instead of Max), and the surrounding catch still leaves the screen unchanged.

On lookup, cbClient.ItemsSource is assigned after the panels' DataContext. Resetting the source after the bindings are in place probably clears the combo's selection. So I assign ItemsSource first, matching the reordering in the invoice, exit, arrival and order screens. Tests should pin two things. First, a table where the highest NumControle belongs to an older number must still give max+1. Second, a found deposit must show its stored client.